Two damage-handling bugs need fixing. When new temp hit points are lower than what a combatant already has, the battle log reports the rejected value, not the temp hp the combatant keeps. Massive damage also misses the case where a player's negative overflow exactly equals max hit points, so that player survives when they should die.

In the temp hp path, when combatant.CurrentTempHp is greater than the incoming value, the code correctly keeps the existing temp hp and returns early. But the log line interpolates value, so it announces a number the combatant doesn't actually have. The message should report combatant.CurrentTempHp, since that is what remains. I'm leaving the early-return behavior alone. The equal case still falls through to the normal path as before.

For massive damage on a player, the check is Math.Abs(combatant.CurrentHp) > combatant.MaxHitPoints, and the comment works the example as 26 damage from 5 hp at max 20. The rule is that death happens when the remaining damage equals or exceeds max hp. So 25 damage leaving -20 must kill, which means the comparison becomes >= and the comment should use the 25/-20 example. Monsters are unaffected. Tests should cover exactly -20 at max 20 as death, -19 as still dying, and the temp-hp log text when the lower value is rejected.